Two configuration problems need fixing. When a configuration file declares a schema version the library does not recognise, the failure is published and then swallowed, and reading goes on. It should refuse the file with a ConfigurationException carrying the unknown-version message. Asking whether an attribute exists on a missing value, or reading that attribute, should give false or the attribute-not-found error. Today both paths fail on a null reference.

In the loader's catch block, every exception is wrapped as UknownError, published, and then dropped. A document with an unknown version therefore continues into the hook lookup and the later steps. My plan is to keep publishing, then rethrow when the caught exception is a ConfigurationException whose MessageId is UknownVersion. I am not rejecting every failure, and I am not treating a missing version as a failure. The minimal document Config writes for a new file has no version, and it still has to load. A comment should say so. For attributes, both the attribute getter and AttributeExists cast the result of SelectNode to XmlElement. When the xpath matches nothing, that cast gives null and HasAttribute throws. A null check in both places makes AttributeExists return false, and lets the getter fall through to the existing not-found handling.

The tests should lock in three things. First, copying a valid file with the version changed to "Configuration/9.9" makes GetConfigurationReader throw with MessageId UknownVersion. Second, ValueAttributeExists on a missing value returns false. Third, GetValueAttribute on a missing value throws with BaseConfig_AttributeNotFound. I will check that this getter really reaches that error once the null is handled.